The protected raise_PropertyChanged and raise_ErrorsChanged methods on our interop view-model classes name their parameters value0 and value1. These names say nothing about what the arguments are. Anyone who overrides these virtual methods in a subclass, or reads them in IntelliSense, has to work out that the first is the event sender and the second is the event args. The names should follow the usual .NET event-raising convention, a sender and the event arguments, and they should match across every interop class that exposes these methods.

Each interop class here exposes a PropertyChanged event and an ErrorsChanged event through hand-written add and remove accessors. The add and remove accessors are synchronized and combine or remove delegates on PropertyChangedImpl and ErrorsChangedImpl. Each event also has a protected virtual raise method marked SpecialName. The raise method copies the backing delegate into a local, checks it for null, and invokes it with its two parameters. Those parameters are currently value0 and value1. RaisePropertyChanged and RaiseErrorsChanged then call the raise methods with this and freshly built event args.

The behaviour is fine. The only problem is the signature's readability. value0 and value1 are placeholder-style names that carry no meaning. These methods are virtual and protected, so their parameter names are part of what subclass authors see. They appear in tooltips, in generated override stubs, and in any documentation produced from the assembly. PropertyChangedEventHandler and EventHandler of DataErrorsChangedEventArgs both take a sender object followed by the args. Naming the raise parameters sender and args makes the signature read the same way as the delegate it forwards to.

I want a pure rename with no change to behaviour. The raise bodies stay as they are apart from using the new names: the local copy of the handler, the null check, and the invocation order of sender then args. The [SpecialName] attribute and the protected virtual modifiers stay too. I'm deliberately not reshaping these methods, for example into the null-conditional Invoke form or into one shared helper. Folding the copy-then-invoke bodies together would widen the change. It also risks touching the thread-visibility reasoning that the local-copy comments in sibling files explain.

This file has two classes with the same pair of raise methods, and both need the rename. The same pair appears in several other interop classes written in different styles. Some use global-qualified names with e.Invoke, some use a handler local, and one uses an underscore local without SpecialName. Those all need the identical rename so the convention is uniform. I also need to look for callers that use named arguments such as value0: or value1:. Renaming a parameter breaks those callers at compile time, while positional callers are unaffected. The same goes for any subclass overrides that refer to the old names: overrides may keep their own parameter names, but consistency suggests updating them as well. RaisePropertyChanged and RaiseErrorsChanged pass their arguments positionally and need nothing.

For edge cases, a parameter rename keeps the binary signature and virtual slot intact, so existing compiled overrides still bind. Only source-level named-argument use changes. Reflection over parameter names is the one runtime-visible difference, and I'd expect nothing here to depend on it, but a quick search is worth doing. The synchronized accessors and the GC.KeepAlive calls are untouched.

A test should subscribe to PropertyChanged and to ErrorsChanged, call RaisePropertyChanged and RaiseErrorsChanged, and assert that the handler receives the instance as sender and the expected property name in the args. A second check should raise with no subscribers attached and confirm nothing throws. If a reflection check is cheap, it can also pin that the raise methods' parameters are named sender and args, so the convention doesn't drift again.